Launcher UI tests close MessageBoxes only when the test wraps the exact action that shows one. A box that appears at another moment, such as during a background update or later event processing, is never closed, and the test blocks. Every dialog the form shows should be closed, and its caption recorded so tests can check which dialogs appeared.

Today `Launcher.DismissDialog` starts a WinForms timer, runs the action, and closes any modal form the timer finds while the action is running. It returns the last caption it saw. The timer is disposed as soon as the action returns. In the card860 test, the dialog can come up after `Click` returns, during the `Thread.Sleep` and `Application.DoEvents` that follow. By then nothing is watching, and the modal loop blocks the test. Making the wrapper longer or wrapping more calls would not be enough, because it still depends on guessing when the box appears.

So I am moving the timer into `Launcher.Open`. It starts there and runs for the whole life of the form, and it is disposed when the form is disposed. Each caption it finds goes into a static `Dialogs` list, which `Open` clears. `DismissDialog` is removed, and both tests now trigger the action directly. They assert on the list after the action, in the card860 case after killing the server and game processes. Comparing the whole list against `{ "Aviso" }` also pins down that exactly one dialog appeared, not merely that the last one was "Aviso".